When a user enrolls a mechanic, the submitted form does not include the name of the user doing the enrollment. The enrolling user's name should go with the form so each enrollment can be attributed to the person who made it. The reborer enrollment flow has the same gap.

Right now the page constructor builds EnrollMechanicViewModel from programcode only. The comment says only programcode is passed on, so the view model never learns the enrolling user's name, even though the page has userName. The fix is to set ViewModel.Username from userName right after the view model is created. That happens before WhenActivated runs, so the bindings and the submit path see it. I could add a constructor parameter instead, but setting the existing Username property keeps the constructor signature unchanged for other callers. I'll apply the same line in the reborer page so both flows behave alike, and update the comment.

Still to check: that the view model's submit call actually includes Username, and how a null or empty userName should be handled. A test should confirm that the enrollment request carries the name the page was constructed with. While in this area I also want to fix the oil filter toggle in the update profile page, which sets GeneralServiceOpacity where it should set OilFilterServiceOpacity.